Every test that starts a map stage repeats the same four lines by hand. They set ManagerWorld's selected stage, reset the extra, event, bingo and battle selections, and clear the ready items. The tutorial tests for stages 1 and 2 and several other test files each carry their own copy. I want one shared way to say "stage N was chosen on the map". Then the tests read clearly and cannot drift apart when that state changes.

Right now each test boots the scene with GameScene.Boot and then writes ManagerWorld._selectStage by hand. It also sets _selectStageEx, _selectStageExLocal, _selectStageEventStage and _selectBingoChapter to -1, sets WindowBattleStage._selectStageIndex to 0, and gives ManagerGameReadyItem.useItem a fresh bool[8]. The two tutorial tests here do this for stages 1 and 2, and other test files do it for stage 1. One of those copies carries comments explaining what the lines mean. The others do not, so a reader has to work it out each time. If the game later adds another selection field, every copy would need the same edit, and a missed one would quietly start the wrong kind of stage.

I'll add a static helper on GameScene, beside Boot and WriteStage, that takes the stage number and sets exactly those fields. Its comment will say it means a map stage chosen on the map with no ready item picked. Each test then calls it after Boot. Order matters only against Boot, which probably resets managers. Stage-specific setup, such as PlayerPrefs flags, CDN data and profile chapters, stays in the tests. No new test is needed. The existing tutorial and stage tests should pass unchanged, which shows the helper sets the same state the copies did.